Parsing a promo whose groups don't match the promo ID currently crashes with a NullReferenceException. Both parse paths, from the current model and from the config model, should still return a result with the promo ID set and the group and bundle IDs left empty.

Both parse paths set PromoID, then call GetSelectedGroup and read GroupId and BundleId straight off the result. The existing comment already admits that GetSelectedGroup can return null when no group matches, and the next read then throws. The config-model path does the same after GetGroups. A promo with no matching group is a plausible data state, not a programming error, so it should not abort parsing.

I'll use null-conditional access on group for both assignments in both methods and update the comment to say the IDs stay unset. That only compiles if GroupID and BundleID on the returned object accept null, which I probably need to check. Adding guards or throwing a clearer exception would still stop parsing, which is not what we want. Tests should cover both paths with no matching group: no exception, PromoID filled, GroupID and BundleID null. A matching case should still copy both IDs.